The module host repeats the module-token scheme name "FinGateModuleToken" as a bare string in several places, including the tenant middleware. If the name changes, those copies can drift apart silently, and tenants would stop resolving. The name should have one source of truth.

Right now ModuleTokenTenantMiddleware compares context.User.Identity?.AuthenticationType against the literal "FinGateModuleToken". Only when that matches does it read the AbpClaimTypes.TenantId claim; every other authentication type leaves the tenant null and the request on the host. The same literal also appears in the module's AddAuthentication call, its AddScheme call and the "FinGate.System" policy. A typo or rename in any one copy would break tenant resolution with no compile error. The handler also writes its claim strings as literals, even though a comment says they must match ModuleTokenClaimTypes.

I'll give ModuleTokenAuthenticationHandler a SchemeName constant and refer to it in the registration, in the policy and in this middleware, which needs a using for the Authentication namespace. I'll also switch the handler's claims over to ModuleTokenClaimTypes. The string value stays the same, so behaviour should not change. A test should check that a module-token principal still yields its tenant and that other authentication types, service tokens included, still yield null.